Charging movement type 1 through the wireless terminal only works while an opening is active. Outside an opening, the terminal reference is taken from the opening identifier, which may be empty or too short, so the charge fails. When no opening is open, the charge should instead use the contract currently shown as its reference, so cobros can still be made.

BTN_COB_INL_CI_Click always builds the terminal reference by taking 5 characters starting 8 from the end of Program.identificador_apertura. The existing comment already notes that Substring throws if the identifier is shorter than 8 characters. When no opening is active, that identifier probably isn't populated, so the handler either throws or sends a meaningless reference to CobrarConInalambrica. The rest of the call is fine: tipo_mov "1", MXN, REF.Text, and IMP.Text with commas stripped.

I'll key the choice on Program.id_apertura > 0, which looks like the opening indicator, rather than on the identifier's length. A length check would only avoid the exception; it would not express the rule that outside an opening the reference is the contract in CNTR.Text. Inside an opening, the Substring behaviour stays exactly as it is. I'll update the summary comment and the inline comment to describe both paths. A test should check that with id_apertura at 0 the identificador equals CNTR.Text, and that with a positive id and a 20-character identifier it yields characters 12 to 16. One case still needs a look: an active opening whose identifier is shorter than 8 characters still throws.